When the command-availability check fails, the licence status is reported as licensed. A failed check should count as not licensed, so that a system without the expected command never looks activated and the tool's licence state can be trusted.

Today the method calls VPActivationWrapper._WS7COMPI_CommandAvailable. It only goes on to the settings-folder check when that result is non-zero. When the result is zero it returns resultCommandAvailable unchanged. The existing comment says a zero result means the check failed, yet IsLicenseOk reads a returned zero as licensed. So the failure value and the success value are the same, and the check fails open. I could change how IsLicenseOk reads zero, but other callers may depend on that meaning, and this method is where the failure happens. So I map zero to -1 on return and leave non-zero results as they are. I also rewrite the comment so it states the new behaviour.

The catch block is untouched here. It still needs a look to confirm it does not also produce a value that reads as licensed. Other callers that compare against zero should be checked too. A test should pin down that when the prerequisites are missing, IsLicenseOk is false. That is probably the Speed7Studio licence manager test that runs without the licence folder.